The GC2030 status data no longer builds against the current shared definitions. It still uses old names for the external status types, the display status types, the relay text type and the Relay3/Relay4 output triggers. It also asks the unit map for an hour unit that UnitStrings does not provide. Please bring the status class in line with the definitions as they now are. What plug-ins and remote clients see must stay the same: the same statuses map to the same categories, relay availability follows the same rule, and running time is still shown in hours.

The status class builds its data tree in the constructor. SystemStatus starts as NotConnected. RunningTime asks unitMap for UnitStrings.Eid.h. Relays 91 and 92 share an on/off resource provider, while relays 1–16 use a provider built with EGCRelayType.OneShot. Relay91's availability is a lifted comparison of Relay3's trigger against ERelay3OutTrigger.PRGAB, and Relay92's compares Relay4's trigger against ERelay4OutTrigger.PRGAC. GetStatusType returns EExtStatusType.Unknown, Running, Error, Ready or NG. GetDisplayStatusType returns EExtStatusTypeDisplay.Unknown, Ready, Running, Error or NG. Many of these old member names no longer match what the definitions now expose. The converter and the system-check status are being moved to the new names in the same pass, for example GCStatus.Acuire, SystemCheckStatus.Idle and UnitStrings.Eid.Unit_s, so this file has to follow.

The fix is to re-point each reference at the member the definitions now provide and leave the branching alone. Unknown becomes NoStatusOrNotConnected, Running becomes RunningCorrectly and NG becomes NotReadyOrProcessing for the external type. For display, Unknown becomes NoStatus and NG becomes NotReady, while Ready, Running and Error keep their names. The relay text type becomes PtAPtB. The Relay3 trigger that enables Relay91 becomes Event91, and the Relay4 trigger that enables Relay92 becomes Event92. I also have to update the comments that name these members. Otherwise they would describe categories that no longer exist. One example is the note that plug-ins see Unknown before any poll.

The hour unit is the awkward part. UnitStrings has no hour entry among the ids now available, so no unitMap.Get call fits. I could borrow a nearby id or add a new id to UnitStrings. Borrowing would label the value wrongly. Adding an id touches shared definitions beyond this fix. So I pass the literal "h" and leave a comment saying UnitStrings lacks an hour unit. That keeps the displayed unit, and the workaround is easy to find once an hour id appears. The "133" prefix on that note is unclear to me. I'll keep it as it stands in the comment rather than guess what it refers to.

The two mappings deliberately disagree, and the renaming must not blur that. Run and Prerun count as RunningCorrectly for GetStatusType but fall through to NotReady for display. Power_Off falls to NotReadyOrProcessing for GetStatusType but shows as NoStatus. ReadyStandby falls to NotReadyOrProcessing but shows as Ready. NotConnected gives NoStatusOrNotConnected and NoStatus. A null _gcConfig still makes both relay comparisons false, so relays 91 and 92 stay unavailable without a configuration. The enabledPRGAB and enabledPRGAC flags read from the relay config are untouched.

Other code that switches on EExtStatusType or EExtStatusTypeDisplay values, or on the relay trigger enums, probably needs the same renaming. That still needs a look across the project. The same goes for any resource lookups keyed by the old names. Whether the PtAPtB provider yields the texts relays 1–16 should show also deserves a quick check in GCZRelayStatusResourceProvider.

The status tests should pin down the following. A freshly built status reports NoStatusOrNotConnected and NoStatus before any update. Each EGCUCStatus maps to the expected category in both methods, with Run, Prerun, Power_Off and ReadyStandby checked explicitly because they are where the two mappings differ. Relay91 and Relay92 are available only when the Relay3 and Relay4 triggers are Event91 and Event92, and unavailable with no config. RunningTime carries "h" as its unit.